The start/end offset component never extends motion groups. Its check for a group compares the command type against the joint-motion value, so real groups fall through as if they were not groups. It should recognise groups by their own type and insert the offset motions into them.

Today the start branch looks at the first item in CPPaths and the end branch at the last. Each casts the item to Params.Command and gates the clone-and-insert work on `target.Value.Type == CommandType.MJ`. Inside that branch the value is cast to CPMotionGroup and round-tripped through gRPC, so the gate is clearly meant to catch motion groups. Comparing against MJ is the wrong enum value. Real groups skip the branch, and an MJ command that got in would fail the CPMotionGroup cast. The fix is to compare against `CommandType.CPGroup` in both places. I could cast with `as` or pattern-match on the value's type instead, but the other utility components gate on the Type enum. Keeping the same check here keeps them all consistent.

The same wrong MJ comparison probably appears in the sibling offset and reduce components. I'll also rename the `AXIS` member to `Axis` in the PTP-editing components. A test should pass a group whose first or last motion is LIN and check that the offset is inserted into a clone while the upstream group stays unchanged.